The test helper that starts a new game always uses whatever galaxy seed the galaxy screen offers. The mecha's surroundings therefore vary from run to run. Tests that walk, build or place things near the birth point need a fixed, repeatable galaxy. They should be able to ask for a particular seed and still get the usual default when they give none.

Right now NewGame starts the host and clears any running game. It clicks newGameButton, then startButton, then waits up to 600 frames for GameMain.isRunning. Nothing sets the seed, so the birth planet and the landing spot are whatever the galaxy screen picked. The player tests that walk off the landing capsule or place belts and buildings nearby depend on the terrain, so they can be flaky.

I'll add an optional seed parameter that defaults to 0. When it is positive, I call UIRoot.instance.galaxySelect.SetSeed(seed, 64) between the two clicks, after the galaxy screen exists and before the start. I'm using 64 as the star count. Zero keeps the current behaviour, so existing callers such as the navigation test don't change. Doing it through the galaxy screen keeps the helper acting as a player does, rather than building game data directly. The walking and building tests should call NewGame(1), and the updated comment should mention the seed.